The column-name constants for our business objects are being pulled out of the entity classes into a separate metadata class per entity. The consignment status "aka" list object still refers to its column names through the entity, both in its column data-type lookup and when it builds change-log entries. Once the constants leave the entity, this object stops compiling. It needs to use the new location while behaving exactly as before: the same data-type strings for each column, and the same column names recorded in change logs.

This class, probably ConsignmentStatusAkaList, has a switch on `columnName` that maps each column to a .NET type name. `IdConsignmentStatusAkaList` and `IdClient` map to "System.Int64". `ConsignmentStatus`, `ConsignmentStatusAka` and `ConsignmentStatusOnConPage` map to "System.String". The hide-3rd-parties flag and the three allow-bulk-action flags map to "System.Boolean". Anything else falls through to an empty string. The case labels use bare `ColumnNames.X`, which resolves to the nested class on the entity. Further down, for each changed column, the change-log code sets `columnName` from `ConsignmentStatusAkaList.ColumnNames.X` and passes it to `AddChangeLog` with the original and current values.

The cause is the move of the column-name constants into a companion metadata class. The same move is happening in RateServicePrice, KeyValuePair and ConsignmentStatusChange. After the move, both the bare `ColumnNames` and the entity-qualified form no longer point at anything here. So every reference must become `ConsignmentStatusAkaListMetadata.ColumnNames.X`.

There are other ways to keep this compiling. I could leave a nested `ColumnNames` on the entity that forwards to the metadata constants, or add a using alias. A forwarding class means two places to maintain and invites drift, which defeats the purpose of moving the constants. An alias would hide where the names live and would differ from the sibling classes. The other classes in this refactor spell out `XMetadata.ColumnNames` in full, so I do the same. That keeps every object consistent and makes the source obvious at each use.

The switch needs care. Case labels must be compile-time constants, so the members of `ConsignmentStatusAkaListMetadata.ColumnNames` have to be `const string`, not static readonly; that still needs a look when I check the metadata class. I also need to confirm the string values are identical to the old ones. The change logs store `columnName` as text, and the data-type lookup is keyed by the names callers pass in. Any difference, even in casing, would make the lookup return "" for a real column. It would also make new change-log rows disagree with older history. The return strings themselves and the `default` branch stay as they are.

Beyond this file, anything that still calls `ConsignmentStatusAkaList.ColumnNames` elsewhere in the project has to be updated the same way, or compilation will flag it. Other entity classes get the same treatment, for example KeyValuePair, which also passes column names into `GetOriginalColumnValue`. This object's own `GetOriginalColumnValue` calls, if it has them in regions I'm not editing, should be checked too. The column-name parameters of `AddChangeLog` don't change.

For tests, I want each of the nine columns to go through the data-type lookup and return exactly the string it returned before. An unknown name should still return "". For change logs, I'd modify each tracked column and assert that the generated entry carries the same column-name string as before the move. That pins down that the constants' values survived unchanged.